When one of the bookmark marker actions runs with no parameters, it adds an unnamed bookmark and then keeps going. It then reads the "IndexName" parameter from a null or empty collection and fails. With no parameters, each action should just add the bookmark and stop cleanly.

Three action handlers share the same opening. If `parameters` is null or has a `Count` of zero, they call `this.AddBookmark()`. Nothing stops the method there, so control falls through to `(string) parameters["IndexName"].Value`. With a null collection that dereference throws. With an empty collection the "IndexName" lookup probably fails or returns nothing usable. The fallback bookmark is added, but the action then errors. In the remove handler, a null collection throws before execution reaches `SolriNex.Markers.RemoveBookmark`.

The simplest fix is to leave the method right after `AddBookmark()` in each of the three guards. I prefer that over wrapping the rest of each method in an else block, because it keeps the early-out shape and changes nothing for callers that do pass parameters. Tests should call each action with null and with an empty collection. Each should add one unnamed bookmark and throw nothing. The handler that removes should not attempt any removal.